The registry builders in AKUZ.Server call the shared helpers for filling service records and KSLP coefficients without saying where those helpers live. They reach FillUsl, FillKslp, CurrentEnumHolder and the doctors collection as if each builder owned them. Those helpers are being consolidated onto the common SchetBuilder. Every builder must keep producing the same SCHET_USL and KSLP records as today. The code should also make plain which shared state each builder touches.

In this builder the service records for surgical operations and additional hospital services are created through an unqualified FillUsl(sluch, "AKUZ.SCHET_USL_44", hs, _hosprecordBuilder). KSLP entries come from unqualified FillKslp calls. One such call handles code "48" with 1 + it_sl_sg. The others loop over the movement result's MovementResultKslpLinks, and that loop also builds up the ratio. Once these helpers are reached through SchetBuilder rather than resolved as the builder's own members, the bare names probably stop resolving here. The fix I'm choosing is to qualify each call with SchetBuilder. I'm not adding local wrappers in each builder, because that would hide again where the shared state lives.

The arguments, casts and order of calls stay exactly as they are. The only difference should be where the call is resolved. The operationCount increment and the ratio accumulation are untouched. While I'm here I'll type the AccompanyingDiseasess loop variable explicitly as ACCOMPANYING_DISEASES, to match the typed loops elsewhere. That cast should be a no-op if the collection holds only that type, but it needs a look.

The other builders need the same treatment: their FillUsl, FillKslp, CurrentEnumHolder and doctorsCollection uses. A test should check that a case with surgical operations and KSLP links still yields the same SCHET_USL_44 rows, the same KSLP entries including code "48", and the same accumulated ratio.